The password-prompt tests do not let a server ask for a password. They reach into ZNet by reflection and call its private client-handshake method with a fake ZRpc. That skips the real join path and breaks whenever the game's internals move. The tests should join a server that actually requires a password and let the handshake ask for it naturally.

Right now, after clicking "Join server", the test checks that Passwords.PendingHost is set. It then forces ZNet into Connecting, looks up RPC_ClientHandshake by reflection and invokes it on ZNet.instance with a new ZRpc and the password flag true. This fakes the server's question from outside. The prompt appears, but no real handshake ever happens. The test depends on a private method name and signature, and it cannot show that the mod reacts to a genuine password request.

I plan to register the server with the host up front, giving its address and the password it expects through GameHost.AddServer. Then I only need to advance a few frames with Host.Frame(3) so the handshake runs and asks. I prefer this over keeping the reflective call because it exercises the same path players hit. The other password test, for the campfire prompt covering the game's dialog, uses the same reflective trick and needs the same treatment. The tests should still confirm the pending host, that CampfirePasswordCanvas appears with its input field, and that submitting "letmein" lets the character in.